On displays with scaling above 1, the main window is not centered when it opens: it lands up and to the left of the middle of the working area. Restoring a saved window position also misjudges whether the window is still visible on a scaled screen, so valid positions can be rejected or off-screen ones accepted. The window should open centered and restore correctly whatever the monitor's scaling.

The centering code takes the screen's `WorkingArea`, which is in physical pixels, divides it by `scaling` to get device-independent units, and subtracts the window's `Width`/`Height`, which are also device-independent. The result is then assigned to `Position` as a `PixelPoint`, so a value in device-independent units is treated as pixels. At scaling 2 on a 2560-wide area with a 1024-wide window, x comes out as 128 instead of 256, and the offset grows with scaling. The visibility check has the same mix-up: it converts the screen edges to device-independent units but compares them with `x` and `y`, which are probably saved pixel positions.

I will work in pixels throughout, since `Position` is a pixel value. I keep `workingArea` as it is and multiply `Width`, `Height`, `width` and `height` by `scaling`. That means x equals `workingArea.X + (workingArea.Width - Width * scaling) / 2`, and the 256 example goes in the comment. The existing clamp of negative results to 0 stays. In the visibility check, the 50 margin now counts real pixels, and the left and top conditions use `width * scaling` and `height * scaling`. The right and bottom conditions use `screenRight`/`screenBottom`, which are now in pixels, so they still need a look to make sure they are consistent. Tests should set scaling to 1 and 2 and check the centered pixel position, including a nonzero working-area origin for a second monitor. They should also check the 50-pixel edge cases of the visibility check.